When Advanced_List_Add is given a needs_parent name, any object in the list that has no parent makes it fail with a null reference. The call should still work and simply leave such parentless objects out, so mixed lists of root and nested objects can be filtered.

Right now, when needs_parent is set, the filter starts with tmp set to obj.transform.parent and enters a do/while. The body reads tmp.gameObject before anything checks tmp. For a root object tmp is null, so the very first pass dereferences null. For objects that do have a parent, the walk up the ancestors works, and the loop stops once it reaches the top. The fix is to test tmp before each pass instead of after, by turning the do/while into a plain while(tmp). A root object then never enters the loop and is never added, which is the behaviour the doc comment should describe.

Adding a separate null check before the loop would also work. But a head-tested loop expresses the same rule in one place and keeps the walk uniform. When needs_parent is empty nothing changes, and every object is still added. The test should put a parentless root into the list and check two things: with "map" as the filter, only the object under map comes back; with no filter, the root is still returned.